In the zip extraction loop, the local that holds the last recorded progress percentage is called `temp`. From that name a reader can't tell what it tracks. Give it a descriptive name so the progress-tracking code is easier to follow, and leave behavior exactly the same.

While writing each zip entry out to `targetPath`, the code reads in 2048-byte chunks and computes `percentage` as `outPut.Length * 100 / entry.Size`. It stores that value whenever it fits in an int and differs from the previous stored value. The variable that stores it is named `temp`, which hides its purpose: it is the last percentage recorded. I'll rename it to `lastPercentage` at its declaration, in the comparison, and in the assignment. That is a plain rename inside one method, so nothing else in the file or project needs to change.

The condition and its odd shape stay as they are. That includes the `(int)percentage` check and the fact that the stored value is never used anywhere else. The goal is readability, not a change in behavior. Since behavior doesn't change, no new test is needed. It is enough to confirm that extraction still produces the same output files.